When the deck selection view slides back to its middle position, the highlighted deck icon is one position too far along. It should land on the deck the player was actually on, so returning to the mid view keeps the correct deck selected.

SetLocationMid calls DeckSeletionIcons.SetSelectionIndex with deckIndex, which holds the last value given to UpdateDeckIndex. It then plays the MidIdle slide animation. The highlighted icon comes out one slot ahead of the one the player had. That points to deckIndex and the icon indices being counted on different bases. Deck numbers probably start at 1, while the icon selection starts at 0.

I'll subtract one at the point where SetLocationMid reselects the icon. I'll also update the doc comment on deckIndex so the offset isn't a surprise to the next reader. I'm leaving UpdateDeckIndex and the stored value alone, because other code may read deckIndex in its current form. That still needs a look. One edge case matters: if deckIndex can be 0 or is never set, SetSelectionIndex would get -1. I need to check how it handles that. A test should set a deck through UpdateDeckIndex, call SetLocationMid, and confirm that the icon one below that index is selected.